The projectile skill is the only damage-dealing skill in the SkillManager list that gets built without a hit handler. Every other attack skill gets a Hit object tied to its owner unit. Projectile skills should resolve damage the same way normal attacks do, so their hits behave consistently with the rest of the skill system.

Right now SkillManager builds its skill list by handing each skill a hit strategy bound to m_OwnerUnit: HitPassive, HitNormal, HitDash, HitSlash and so on. SkillProjectil is the exception. It only gets the manager and m_ProjectileManager, so it has no hit object to run damage, crits or item hits through. The shared Hit code is being reworked alongside this, with renamed enums such as ST_PASSIVE, GAT_HOLYBULLET and SATT_MINE, so this is a good moment to bring projectiles into the same path.

I'll pass a new HitNormal(m_OwnerUnit) as a third argument, since a projectile hit is an ordinary strike and needs no special class like HitDash. SkillProjectil's constructor has to accept and store the hit, and probably call StartHit when a projectile lands. That part still needs a look. A test should check that a projectile impact deals damage through HitNormal and that the projectile manager wiring is unchanged.